Two entries in the File menu, items 9 and 12 of the mnfic array, do nothing when clicked, while the neighbouring entries work. These two should respond like the rest and run the action that belongs to their index.

Today mnfic_Click is wired through its Handles clause to _mnfic_2, 3, 4, 5, 6, 8 and 15 only. It finds the clicked item's position with Array.IndexOf(Me.mnfic, eventSender) and picks the action with Select Case Index. Because _mnfic_9 and _mnfic_12 are not in the Handles list, clicking them never reaches this handler. That is why they appear dead. The fix is to add those two controls to the Handles clause. I would not write a separate handler for each, because the shared Select Case dispatch is how the other entries already work.

The Select Case presumably needs Case 9 and Case 12 branches for this to do anything. I still need to check whether they exist. If they don't, I add them. I also need to check that both controls sit in the mnfic array, because otherwise IndexOf returns -1 and no case matches. A test should click items 9 and 12 and confirm that each runs its own action, and that the existing entries still dispatch as before.